The stock report view model has three problems. It stays alive after its screen closes, because it keeps receiving barcode counting notifications. It can crash with a null reference when there is no vanstock and the qualifications list has not been loaded. Its search for available stocks does not honour the maximum result count. I want the view model released on close, no crash in the no-vanstock case, and the search result capped at the intended maximum.

Today the constructor subscribes BarcodeProcessed to BarcodeService.CountingNotification, and Dispose only unhooks List.CollectionChanged. The comment beside the subscription already admits this. The service keeps a reference to every closed screen's view model and probably keeps calling BarcodeProcessed on it. The fix is to unsubscribe in Dispose next to the existing CollectionChanged removal, and to update the comment to match. In the no-vanstock branch, MaterialQualificationsList.RemoveAll runs on a list that can be null. A null-conditional call is the smallest fix and leaves the later selection step to work as before. Whether that step also tolerates a null list still needs a look.

The search loop checks stocks.Count() > MaxElem. That count is of the source sequence, not of what has been collected, so the loop either breaks after the first item or never breaks, and Count() on an enumerable may re-enumerate it on every pass. Checking tmpStocks.Count >= MaxElem right after the Add caps the result at exactly MaxElem. Tests should check three things: a source larger than MaxElem yields MaxElem items and a smaller one yields all of them, a disposed view model no longer reacts to CountingNotification, and a null qualifications list does not throw when there is no vanstock.